Editing a node in the property dialog does not undo cleanly. Each individual control change, down to single keystrokes, counts as its own undo step. A single Undo after closing the dialog should bring back the node exactly as it was before the dialog opened.

Today `ApplyPropertyEdit` calls `RecordStateForUndo` before every write. Typing "42" into the value field, or picking from several dropdowns, therefore pushes one snapshot per change. The undo history fills with intermediate states of a single dialog session. I think the stack probably holds states taken after a change, in which case snapshotting before the write is also off by one. So I'll stop recording inside `ApplyPropertyEdit` and record once when the dialog closes, in `SubmitFontSizeDialog`. I still need to confirm that `SubmitFontSizeDialog` really does that.

For Undo to reach back past the first edit, there has to be a baseline state. Startup therefore needs to record one right after `CreateDefaultNodes`, before `RebuildUI`. A test should open const_1 by double tap, type "42", close, and check that the value reaches print_1 downstream. It should then check that one `Undo` restores "10". Dropdown edits such as compare mode and counter type should still write through immediately.